The examination config class is hard to read because its locals have vague or cryptic names: tempI, tempKey, tryTemp, _tempEntries, iscplt, hv, charCount, tempids, stableToAdd and tempCurNo. Some of them mislead. For example, charCount holds a question count, and hv says nothing about whether an item is new. Anyone maintaining the error-review and question-count logic has to decode these names before touching the code. Please rename them so each name says what the variable holds or decides. Runtime behaviour must stay exactly the same. Related config and save-data classes are getting the same cleanup.

This class parses its JSON in Fill. It builds a temporary dictionary keyed by the string key and a list of integer keys. It sorts that list and copies items into _items in ascending numeric order. Along the way it splits the relaEntries string on '|' into integers and skips empty pieces. Later methods check completion, rebuild the error-review list, count questions for the current test type, resolve related question ids, and decide whether to append to the error list. The logic is fine. The names are what hurt: tempI, tempKey, tryTemp and _tempEntries hide the purpose, and the leading underscore on _tempEntries makes a local look like a field.

My plan is to rename each local after its role. In Fill, the dictionary becomes itemsByKey and the key list becomes sortedKeys. I'm aware it is only sorted after the loop, but the name reflects how it is used. The split result becomes entryIds and the parsed list becomes relaEntries, which matches the _relaEntries field it is assigned to. In IsQuestionsComplete, iscplt becomes isComplete. In GetQuestionTestCount, charCount becomes count, since nothing about characters is involved. tempids becomes itemIds.

Two renames need care because the names should describe the boolean's meaning. In the loop that rebuilds _errorReviewList from errorStr, hv is true only when the trimmed id is non-empty and no existing item has that _questionId. So isNew fits, and it matches the isNew already used in the save-data class. In AddToErrorList, stableToAdd starts true and turns false either when the current review index is the last one or when the question already appears later in the list. shouldAdd says that directly. tempCurNo becomes curNo. It starts at -1, takes _lastNo in ErrorReview mode, and is incremented before GetRange. I keep those bounds exactly: the comparison _errorReviewList.Count - 1 > curNo and the range length Count - curNo are untouched. tempList I leave as it is, because it really is a temporary slice.

I'm not restructuring anything. The hv loop keeps scanning after a match without breaking, Get(s.Trim()) is still called the same way, and int.Parse still throws on a non-numeric id. Changing any of that would make this more than a rename. A pure rename lets a reviewer confirm equivalence line by line.

The same pass touches sibling files. BaiKeEntryConfig.Fill uses the identical tempI/tempKey pattern and gets the same names, so the two stay parallel. CompleteBaiKeExamination has loop variables called add that are really ids or items. Callers there and in the UI compare _questionStatus against raw 0 and 2. Those comparisons should use ExaminationConfigItemStatus.Hiding and Completed, probably because the field is typed as that enum. BaiKeEntryListNode switches on _entryType and can drop its int cast. Small renames in ExaminationInfoNode and CombineTextAndImgToContent belong to the same sweep. None of these are public members, so I don't expect other callers to break, though I'll rebuild to be sure.

For verification, behaviour should be identical. A test should load a config whose keys are out of numeric order and check that _items keeps them in ascending numeric order. It should also check that relaEntries ignores empty segments, such as a trailing '|'. Other tests should confirm that IsQuestionsComplete returns false as soon as one listed question isn't Completed, and that the errorStr rebuild skips blanks and duplicates. For AddToErrorList, one case is ErrorReview at the last index, where nothing is added. Another is a duplicate found later in the list, where nothing is added. A third is a fresh question, which is appended and passed to AddAndFrontErrorTest.